When a source file name contains percent signs, such as "100% Pure" or "50% 20% Mix", the generated name comes out mangled. Text between two '%' characters in the file name is treated like a bad placeholder and dropped. Inserted values, including file names, should appear exactly as they are. Only the user's own format text should be cleaned of stray '%' tokens.

Right now the format string is built in stages. %FILENAME%, %TARGETFILENAME% (with "---" as the fallback), %DISC% and whatever else sits in that block are filled in first. Only then does checkFormatString run, and after it the tag placeholders from TrackFileTag. So checkFormatString sees the inserted file name, target file name and disc text as if the user had typed them. Any '%' pair in those values matches its rule for unknown or unmatched tokens and gets stripped. The summary comment already says user text should be cleaned and inserted values left alone, but that only holds for the tag values.

The fix is to call checkFormatString once, right after the slash protection and the %TITLE_OR_FILENAME% rewrite, and before any value goes in. The other option, escaping '%' in each inserted value, would spread into every replacePlaceholder call. It would also need undoing afterwards. Moving the call keeps everything in one place. The catch is the comment next to the call: every placeholder filled after it has to be a name checkFormatString knows. I still need to check that it keeps %FILENAME%, %TARGETFILENAME% and %DISC%, plus anything else in that block, and does not strip them. A test should build names from "100% Pure.mp3" and "a%b%c.mp3" and check that they come through whole. It should also check that an unknown token like %FOO% in the format is still removed.